Sound assets currently carry no information about the audio itself: their duration, sample rate, bit depth and channel count are never filled in from the actual file. The asset viewer's playback time bar depends on the duration, and users would also like to see the sound's real format. These values should be read from the sound file when a sound asset is created and again when it is exported. A file that cannot be read should leave them at zero.

At present, a sound asset is created as a bare SoundModel with one SoundProfileModel and nothing else. The exporter only converts the file with ConvertWavFile, using the sample rate, bits and channels that come from the profile. Nothing ever records what the source file contains, so Duration, SampleRate, Bits and Channels keep their defaults. I could parse WAV headers myself, but the exporter already drives SOX, which handles more formats than I would. So I'll add a public ReadSoundInfo on the exporter that runs SOX's --i query once each for -r, -b, -c and -D. Each query prints a single value, which I parse as a double with NumberStyles.Float and CultureInfo.InvariantCulture, so durations like "4.5" parse correctly under comma-decimal locales. If TryParse fails, the value comes out as 0, which gives the "unreadable means zero" behaviour without any extra branching. In the exporter I call ReadSoundInfo before the conversion, so the values describe the source rather than the converted output.

The asset-creation path also needs to call ReadSoundInfo right after building the model. Since SOX is started through ProcessHelper, its working directory should be the assembly's real load directory rather than a shadow copy, which means using CodeBase instead of Location. The viewer's timer tick also has to marshal onto GTK's thread before touching the bar. Tests should check that a known WAV yields its expected rate, bits, channels and duration, that the duration parses under a comma-decimal culture, and that an unreadable file yields zeros.